Several server-reply messages in the amusement (room) network code can be read but not written. Examples are the room list page, a single room's info, the password request, kick/quit notices, the player-joined notice, the room-settings change, the host change and the empty success reply. Code that needs to serialize these replies cannot produce their bytes. That includes round-trip tests and anything that feeds replies back through the normal read path. Each of these messages should be writable in exactly the wire layout its reader expects, matching the work being done for wedding, pet and item messages.

Each message class here overrides doDecode. It pulls its fields out of a NetReadBuffer: unsigned shorts and ints, bytes, bools, prefixed strings, and nested structures such as m_RoomInfo and m_PlayerInfo. None of these classes overrides doEncode. Whatever the base class does for encoding, it cannot know these fields, so the replies cannot be serialized. The same gap exists in the wedding, pet and item message files, which are getting the same treatment alongside this one.

My fix is to give every affected reply its own doEncode on a NetWriteBuffer. Each one writes the same fields, in the same order and at the same width, as its doDecode reads them. I considered a single generic writer driven by reflection. I am not using it because the widths are per message. The page and total counts are unsigned shorts, room ids are unsigned ints, and m_HallId is a RoomQuitToOther value that travels as a byte. The order matters as well, and only the hand-written decoders record it. Mirroring each decoder by hand keeps that layout in one obvious place per class.

Nested data should delegate rather than be expanded inline. The room info reply and the room list entries call DoEncode on the room-info type. The player-joined reply calls DoEncode on m_PlayerInfo, whose layout is the one AmusementPlayer.DoDecode reads. I still need to check that those helper types have a DoEncode that mirrors their DoDecode. The item and pet files add such helpers for their own nested types, and the amusement ones probably need the same. Strings read with GetPerfixString are written with PutString. I should confirm that PutString produces the same length prefix GetPerfixString expects, because every string field here depends on that.

For the room list I write the current page, the total count, and then the list length as an unsigned short, followed by each entry. The decoder for that message is not one I can fully trust, since its comment only says that decoding reports success unconditionally. So I need to check that it reads these same three leading fields and then that many entries. The success reply has no body, so its encoder writes nothing and returns true, matching its decoder.

There are a few edge cases. A list with more than 65535 rooms would silently wrap when cast to ushort, although a single page is presumably far below that. An m_HallId value above 255 would be truncated by the byte cast, but the decoder could never have produced one. A null string in m_Passward, m_RoomPwd, m_NewName or m_NewPwd depends on how PutString treats null, and that needs a look. Fields left at their defaults simply encode as zeros or empty values.

A test should build each reply with non-default values, encode it, and decode the bytes into a fresh instance. It should then compare every field, including nested room and player data and a list with several entries. It should also assert that the decoder consumes exactly the bytes the encoder wrote. A mismatch in width or order would otherwise shift every field after it without raising an error.